I want to create a boss-ability entity tied to an affectable directly from that affectable, like boss.AsBossAbility(), rather than through the factory class. This matters most for the new ally ability setup. The factory class should also not be instantiable.

The factory class for boss-context entities has only static members: Empty, a boss-dependant variant, and AsBossAbility(IAffectable). The class itself is a plain class, though, so it can be instantiated for no reason. Callers also have to write CreateBossEntity.AsBossAbility(boss) every time. With the new ally systems, abilities get built against allies' Affectables too. Reading that setup as "this affectable's ability" is clearer.

C# only allows extension methods inside a non-generic static class. So I'm marking the class static and putting `this` on the IAffectable parameter of AsBossAbility. The method body stays the same: it still adds the Affectable and sets isBossDependant. Existing static-call sites keep compiling, so nothing else has to change. Any `new CreateBossEntity()` would break, but that should be rare, and I'll check for it. One side effect is that every IAffectable in scope of this namespace now gets AsBossAbility in its member list. A quick test should confirm that boss.AsBossAbility() gives an entity with the same Affectable and isBossDependant set to true.